Callers that export a drawing to another format currently each build the output file name themselves. We want one shared rule: the export keeps the drawing's base name and only changes the extension. The caller still picks the target folder. This keeps export names consistent across features.

This class already has static helpers that resolve project folders, such as GetProjectFolder, and it compares folders with SameFolder. Nothing here turns a drawing name into the name of its export file, though. Code that writes a text or similar file next to, or for, a drawing probably builds that name inline. Those inline versions can drift, for example by keeping the ".dwg" or by adding a second dot. I'll add one small static helper that takes the drawing name and an extension given without the dot. It joins Path.GetFileNameWithoutExtension of the drawing with "." and the extension, so "Plan.dwg" with "txt" gives "Plan.txt".

I'm deliberately leaving the directory out, because Path.GetFileNameWithoutExtension drops it anyway and the caller decides the folder. That way the helper doesn't tie itself to GetProjectFolder. Callers still need a look so they pass the extension without a leading dot. A test should pin down three cases: "Plan.dwg" with "txt" gives "Plan.txt", a full path keeps only the name, and a name with several dots loses only its last extension.